The property grid's "pic" column shows no picture for rows whose property detail has stored image data. The raw bytes are placed in the cell but nothing renders. Each row with a non-empty image should display its picture in the grid, in both places where the grid is filled.

In both loops that fill the grid, when `lstPropertyDetails[i].Images` is non-null and has nonzero length, the code hands that byte array straight to `gview.SetRowCellValue(i, "pic", ...)`. The column probably expects an image object rather than bytes, so the cell stays blank. My fix is to wrap the bytes in a `MemoryStream` and pass `System.Drawing.Image.FromStream(ms)` instead. The `else if` guard stays as it is and keeps null or empty arrays from reaching the decoder.

I could instead change the column's editor to take bytes. But converting at the point of assignment keeps the fix local to the two identical branches, and both need the same edit. I leave the stream open on purpose, because GDI+ needs it alive for the Image's lifetime. Corrupt bytes will make `FromStream` throw, which still needs a look. A test should check that a row with valid image bytes shows an Image in "pic" for both code paths.